The test suite checks password logins, including failures such as the 505 code, but nothing checks the SAML single sign-on path. A site can be set up with an identity provider and a certificate thumbprint, yet no test shows that a correctly signed SAML response from that provider logs the user in, or that an altered response is turned away. I want a test that configures a site for SAML and posts a signed response and a tampered copy. It should show the login outcome and whether a session opens in each case, so regressions in this path are caught.

The existing tests in this class drive the program through a `Browser` and check password logins, for example that `LogIn("miller", "Miller1", "Mill")` returns code 505. The SAML login, which reads the identity provider's certificate by thumbprint and accepts a posted `SAMLResponse` at the site's `LoginService`, has no test. Whether a signed response opens a session, and whether an edited one is refused, is therefore not checked by any test.

To test it end to end I need a real key pair. `StartedProgram.MakeCertificate` writes a pfx to a temp path and returns the certificate. I delete the file straight away because only the in-memory certificate is needed. I create a site named "Forge" with `NewSite` and point its `IdentityProvider` and `CertificateThumbprint` at this certificate. I also insert two users, smith and jones. The SAML login looks the certificate up in LocalMachine\My, which is where Mono keeps it, so I add a public-only copy made from `RawData` and remove it in a `finally` block so other tests are not affected. The program has to be restarted after the store change, probably because certificates or site settings are loaded at start-up. That is worth confirming.

For the signed response I build a minimal SAML 2.0 Response with Issuer, a Success status and one Assertion. The Assertion holds a NameID and Conditions, with NotBefore five minutes in the past and NotOnOrAfter ten minutes ahead so clock differences do not cause failures. I sign it the way identity providers usually do: an enveloped signature over `#_response`, exclusive c14n, and RSA-SHA256. The difficulty is that `SignedXml` writes the Signature element without a prefix, while real providers emit `ds:`. Giving the elements the `ds` prefix changes the canonical bytes of SignedInfo, so the SignatureValue that `SignedXml` computed no longer matches. The reference digest is still valid because the enveloped transform strips the signature out before hashing. So I prefix every element, insert the signature after the first child (the Issuer), canonicalize a copy of SignedInfo with `XmlDsigExcC14NTransform`, hash it with SHA-256 and sign that hash with PKCS#1 padding. Leaving the signature unprefixed would be simpler, but it would not exercise the form the login actually receives.

The test first checks that `Forge/SAML2/SSO/DoPost` renders a form with a `SAMLResponse` field. It then posts a copy with `>smith<` replaced by `>jones<`. jones is a real user in the same site, so a rejection can only come from the signature check and not from an unknown user. I expect a 302 to a location ending in `/Forge/Login`, and `Forge/` should still answer with a redirect. Finally it posts the untouched response and expects 200, after which `Forge/` returns 200.

The test depends on `Browser.Send`, `Browser.Form`, `Browser.Text`, `program.Sql` with positional parameters, and `program.Restart`. I still need to check that each exists with these signatures. I also need to check whether the Site table has the `IdentityProvider` and `CertificateThumbprint` columns as named here. The file also needs new usings for IO, HTTP, cryptography, XML signing and text encoding.

What the test pins down is that the acceptance decision follows the signature over the whole Response, including the ds-prefixed form. It also pins the exact status codes and the redirect target for a rejected response, and that a session exists only after a valid login.